Many serialization call sites have no meaningful maximum string length, decimal precision or choice-required flag to pass, yet the reader/writer base class makes them spell these out every time. Some callers even name an argument (`optional`) that `InitChoice` does not have. Callers should be able to leave these arguments out and get sensible defaults, so the element descriptions stay short and build cleanly.

Today the abstract `StringType` requires `maxlen`, `DecimalType` requires `stellen` and `nachkomma`, and `InitChoice` requires `req`. Every use of them has to invent values even when no limit applies. The reference-item choices call `InitChoice(optional: false)`, but the parameter is called `req`, so those calls do not bind. I will give the parameters defaults: 0 for the length and precision values, and `false` for `req`, meaning not required. I prefer this to adding overloads. Overloads would double the abstract surface that every reader and writer must implement, while defaults need nothing new from them. One thing to watch: C# takes a default from the static type at the call site. Overriding implementations should probably state the same defaults so calls through a concrete type behave the same. I also need to confirm that the implementations already treat 0 as "no limit".

The RefRNo/RefPerfNo choices must require exactly one reference, so those callers change to `InitChoice(true)`. The V2000 `StringType` gets the same `maxlen` default for consistency. Its `ChoiceList` needs a `GChoiceList` constructor that stores the list in `liste`, which currently stays null. Tests should check that a required reference choice with no matching element is reported, and that an omitted `maxlen` does not truncate strings.